On the password dialog, clicking Set does nothing, because the handler is never attached to the button. Set should save a matching, non-empty password and dismiss the dialog. Both Set and Cancel should close the form rather than leave it hidden.

In PasswordForm, btnSet_Click has no Handles clause, so SetFormButton's Click event never reaches it. The length check, the match against VerifyPasswordBox and the StaffHelpers.CleanText call therefore never run. The same missing wiring shows up across many forms in this project (ReminderForm, EmployeeForm, DepartmentForm and others), so I am restoring it on each handler. I add a Handles clause here instead of an AddHandler in the constructor, because btnCancel_Click next to it already uses Handles CancelFormButton.Click.

Both paths currently call Me.Hide(), which leaves the form instance alive. I am changing both to Me.Close(). A modal caller still gets control back. Callers that read the password property after the dialog returns probably still work, since mstrPassword is a field and Close does not clear it. I still need to check that no caller reuses the instance or calls Show on it again. A test should confirm three things: a matching, non-empty password is stored cleaned and the form closes; a mismatch keeps the form open and shows the message; Cancel leaves the password empty.